Fetching a customer account's points (GetCariHesapPuan) is meant to retry when the API call fails. Today the retries never send a new request, so one failed call fails every attempt anyway. Each retry should send a fresh request so transient failures can recover.

Right now the method creates apiTask by calling GetApiRequestByPriority(priorityType).GetCariHesapPuan before the Polly policy is built. The delegate passed to ExecuteAsync only awaits that same task. Once a task has faulted with a Refit.ApiException, awaiting it again just rethrows the stored exception. So WaitAndRetryAsync waits ServiceRetryCount to the power of the attempt, in seconds, between attempts, but never calls the server again. The user sits through the whole backoff and still gets the original failure.

I'll move the request creation inside the ExecuteAsync lambda, so every attempt calls the selector and GetCariHesapPuan again and gets a new task. I'll keep apiTask as a local that the lambda assigns, in case later code in the method refers to it. The policy, its handled exception type and the backoff formula stay the same. A test should have a mocked request fail with ApiException a few times and then succeed. It should assert that the call count rises on each attempt and that the success result comes back. Other methods in this class probably have the same pattern and need a look.